GetBytes throws a null reference error whenever Hash is null, because it reads Hash.Length before checking anything. A record with a null Hash should serialize the same way as one with an empty Hash: only the 20-byte Id portion, with no hash bytes.

Right now GetBytes sizes its buffer as 20 bytes, plus another 20 when Hash.Length is greater than zero. It copies the converted Id into offset 0, and, under the same Length test, copies the converted Hash into offset 20. The comment openly says Hash must not be null. In practice a null Hash crashes on the first Length access. I want null and empty to mean the same thing: no hash, a 20-byte result. So both the sizing and the copy guard should test with string.IsNullOrEmpty. I keep the two checks on the same condition so the buffer size and the copy never disagree.

Defaulting Hash to empty wherever it is set would also avoid the crash. But it would depend on every caller, while guarding here covers them all. The 20-byte limit on converted Id and Hash stays as it is, and the comment should keep only that warning. Tests should check that null Hash and empty Hash each give a 20-byte array with identical contents, and that a non-empty Hash still gives 40 bytes.